Tests can only reset the engine world; they cannot start the game the way the example host does, on the main menu with real scenes. End-to-end reading tests need that: they must open sections, follow links, autosave, and resume from a chosen documents folder across restarts.

TestWorld.reset today resets the Engine, points dataPath at the repository root, builds a fresh temp documents folder under gamebook-tests with a GUID name, and seeds Random with 1. None of that loads scenes, so a test can't reach mainMenu or GamePage. The host already has Host.start(dataPath, documentsPath), which resets the engine, registers the scenes, loads scene 0 and then scene 1, and settles. So rather than copy that sequence into the test helper, I'll call Host.start with repositoryRoot(), and seed Random first so that runs are repeatable.

The temp folder logic moves into its own helper. That way reset and the new start path share it, and a test can create one folder and pass it to two starts to check that quitting autosaves and the next start resumes. When no folder is given, each start gets a fresh one, which keeps tests apart. A small accessor for BBGameController.instance.character keeps assertions short. Tests should pin down that mainMenu loads, that Play opens section 1, and that the autosave survives a restart.